The spawning code for online characters carries a type conversion that does nothing, and similar no-op conversions appear elsewhere in the project. They clutter the code and draw analyzer warnings. Clean them up without changing how characters spawn or behave.

When a character joins online, the code calls PhotonNetwork.Instantiate with the character prefab's name, position and identity rotation. It then applies `as GameObject` to the result, takes the DragonFightCharacter component and calls SetupGameOnline with the 1-based index. The Photon call probably already returns a GameObject, so the `as` conversion can never turn the value into null or anything else. It only adds noise and an analyzer warning. The same kind of redundancy turns up where a generic GetComponent<JewShootEffect>() result is cast to JewShootEffect again. I'll drop that cast too.

The fix is to remove the conversion and leave the call, arguments and following lines untouched. I'm not adding a null check or otherwise changing behaviour. Nearby, the shoot effect is spawned through Unity's Instantiate with `as GameObject`, and that one stays. It goes through a different API, and whether its conversion is redundant depends on the overload, so it needs its own look. No behaviour should change. A quick online spawn check should confirm that the character still appears and gets its index.